The entry screens (the keyboard screens with a title, the text entered so far and rows of keys) register their title and entered text under the same item id as the shop frames, which the mini games and network menus also use. Updates to one screen's texts can therefore reach the wrong parts. The entry screens need their own id for these two texts, one that cannot clash with their key ids or with the other menus.

Sub_EntryFrame builds the frame through Sub_TitleFrame with MINI_ROOT, which is SHOP_ROOT, as the title param. It then adds the entered text through Sub_MiniText as part 1, at 225/430 and centred. The keys come from Sub_EntryKey, and the present-code screen alone has one key per letter of NET_CODE_CHARS. So the title and text share an id with shop, mini game and network frame texts, and a lookup by (MINI_ROOT, 0) or (MINI_ROOT, 1) is ambiguous. I'll give the entry screens a dedicated id, 64, which sits above every key id (0 to 52), so the frame's params can't land on a key's entry.

Passing the new id to Sub_TitleFrame covers the title. Sub_MiniText probably writes its param under MINI_ROOT itself, so rather than widen that helper I'll add the text mesh inline at the same position and alignment. I'll register it with SetTableForItemParam(ENTRY_ROOT, 1, 0, frame.m_list.Count - 1), the index of the mesh just added. The MINI_ROOT doc comment should stop naming the entry screens, and the comment on Sub_EntryFrame must name the new params. Code that sets the title or the typed text on these screens by (MINI_ROOT, …) still needs a look and has to switch over. A test should check that on an entry screen (ENTRY_ROOT, 0) and (ENTRY_ROOT, 1) resolve to the title and text meshes, that the key ids still resolve to their keys, and that the shop frame texts stay under MINI_ROOT.